When the email backup fails (for example, the mail server can't be reached), clicking send again after the server is available should mail the backup. It currently doesn't. Users are likely to retry straight away, usually within the same minute, so the retry has to work without restarting the program.

The send routine copies the database to a BackupFile whose name is stamped to the minute. It then builds a MailMessage inside a Using block and attaches a new Attachment opened on that file. The SmtpClient is created as a plain local and is never disposed. The Attachment is only released if MailMessage disposal reaches it. When Send throws, the client and probably the attachment's handle on the backup file stay open. A retry in the same minute does FileCopy onto the same BackupFile name and builds a fresh client. Leftovers from the failed attempt probably make that retry fail again.

I will put the message, the Attachment and the SmtpClient in one multi-resource Using and then add the Attachment to the message. That way all three are disposed however Send ends. Nested Usings or a Try/Finally would do the same job, but a single Using keeps the flow flat. One more case is covered: if the SmtpClient constructor throws (for instance, CInt on a bad port value), the Attachment and message created earlier in the same Using are still released.

The test should point Mail.txt at a local port with no listener, click send and expect one error message. It should then start a mail server on that port and click send again. After the retry it should check for "Backup mailed successfully." and for a stored mail that carries a "Soft …" attachment filename.